The code that restores and saves form positions leans on magic numbers. The restore loop runs a hardcoded count of 5. On exit, a second, local copy of the form-name list is kept alongside the class's own list. The child forms index the shared position table with bare literals. Adding or reordering a window could quietly put geometry under the wrong form. Position saving and restoring should stay in step from a single source of truth.

Right now the startup loop that parses ini lines runs `for (int i = 0; i < 5; i++)` over `frm_name`. Meanwhile `Application_ApplicationExit` declares its own local `frm` array ("main", "track", "camera", "graph", "cap"). It pairs that array by index with `vf = { this, track, camera, graph, cap }` and writes lines as "name,x,y,w,h". That makes two name lists and a literal count that all have to agree. I'll drop the local `frm`, use `frm_name` and `frm_name.Length` in both loops, and write `frm_name[i]` into the ini line. The read and write paths then share one list.

The other forms read `form_ini[1,…]`, `[2,…]`, `[4,…]` with bare numbers. Those become casts of a `TrackingMain.FORM` enum (TRACK, CAMERA, CAP). Alongside this, `ext` checks switch to an `EXT` enum, and grid column 14 becomes `CAP.Index`. I'm keeping index-based arrays rather than a dictionary so the ini format and `form_ini` layout don't change. One thing to watch: `vf` is still a parallel array, so `frm_name` probably has to stay the same length and order as `vf`, and I should confirm that. A test should save positions, restart, and confirm each window comes back at its own saved geometry.